When a report section holding an image is cleared, the image gets disposed, but the section still hands back that same object through DataAsImage. Callers can then be given a dead image and fail when they use it. After a clear, an image section should report no image, the same way non-image data already reads as empty.

Right now Clear in ReportSectionElement disposes the Image when m_Data holds one, but it leaves the reference in m_Data. The doc comment even says so: DataAsImage will later return a disposed image. For other data the else branch sets m_Data to null. Any later call to DataAsImage therefore gives back a disposed Bitmap, and drawing it or reading its size will probably throw. The fix is small. After Dispose, I set m_Data to null as well, so both branches leave the section empty. I'll also rewrite the comment to say this.

I'm keeping the dispose. Skipping it would leak GDI handles. I'm also not going to try detecting a disposed image inside DataAsImage, because an Image has no clean way to tell that it was disposed.

For the test, I build a CellImage section, call SetData with a small Bitmap, invoke the non-public Clear through reflection, and assert that DataAsImage is null.